The equipment lookup for the weapon and shield slots still compares against EquipmentSlotType.Left_Hand. The equipment enums have been reworked, with hand-held gear now classed under a single hand slot. The lookup needs to follow that, so that equipped weapons and shields are found again.

In the equipment-slot switch, the Weapon and Shield cases both return an item only when item.Equipment.SlotType is EquipmentBase.EquipmentSlotType.Left_Hand. They tell the two apart by Type[0], which is Weapon or Shield. The enum reshuffle that is going on elsewhere (Null becoming Undefine, appearance unit types moving to HeroKeys.HeroType) probably renames or folds the hand slot into Hand. If it does, this comparison no longer compiles, or it matches nothing. Since weapons and shields are already told apart by Type[0], I only swap Left_Hand for Hand in both cases and keep the comment accurate. I don't add any new distinction.

Type still must not be empty, because Type[0] is indexed directly. The existing comment already warns about that, and I leave the behaviour alone. I should still check where else Left_Hand or Right_Hand is referenced and what equipment data assets serialize for SlotType. A test should equip a Hand item of type Weapon and one of type Shield, and confirm each slot query returns the matching item and not the other.